The volume enumeration code converts some WMI properties more than once. "FileSystem" is passed through Util.GetValue twice, and DeviceID is converted and then has ToString called on it. This clutters the code and hides what each property read actually does. Every property should be read the same single, consistent way.

While filling dicVolumes, each WMI property is read with one Util.GetValue call on mngObj, except "FileSystem". That one wraps the result of Util.GetValue in a second Util.GetValue. The DeviceID local, which DefragAnalyzer uses as the WMI object key, also calls ToString on the value Util.GetValue returns. Since the DeviceID result is assigned to a string and compared with string.Empty, Util.GetValue probably already returns a string. That would make the ToString a no-op and the outer GetValue call redundant. It would be worth checking that GetValue does nothing special to a string argument, such as trimming or mapping null, before I treat the outer call as pure noise.

The fix is to make both reads match every other property: one Util.GetValue on mngObj, with no extra conversion. I am not adding a helper or changing the dictionary keys. A test should check that "FileSystem" and DeviceID still come out the same as before, including empty values. An empty DeviceID should still skip the DefragAnalyzer branch.